The Paint screen has no test for painting a chosen part of the car. A test should cover this: with the car vehicle selected, pick the middle side and drag across the colour swatch. The colour under the pointer must be saved in the "CarColorMiddle" preference and shown on the car body. This protects a user-visible feature from silent regressions.

The screen tests already drive scenes through Run with scripted clicks and mouse events, then assert on Driver.sceneName or Reports. The Paint screen has no coverage. The behaviour worth pinning down is this: after the user toggles a side and drags over the swatch quad, the sampled colour is stored and applied. I set the "vehicle" pref to "car" first so the scene loads the car model. Then I click ActiveToggle Side2, press the mouse at 600 300, hold and release at 700 400.

Hardcoding an expected colour would break whenever the swatch art changes. Instead I read the pixel straight from the Quad_Texture material's texture at (188, 168), which is probably the texel under the release point, and compare against that. Two things should be asserted. The pref string must be "r,g,b" under CarColorMiddle, which shows that Side2 maps to the middle slot. And CarBody's first material colour must equal that pixel, so both persistence and the live preview are covered.